When a return only partly uses up a stock line, the remaining quantity written back to WT_STOKMIKTAR depends on the device's regional settings. On a comma-decimal culture such as Turkish, fractional quantities can be stored wrong or the update can fail. The written value should be the same whatever the device culture.

When miktar is less than stokikiktar, the code builds the UPDATE text with String.Format and puts stokikiktar - miktar straight into the quoted sm_miktar value. String.Format uses the current culture. If the quantities are fractional, which is probably the case for stock amounts, a device set to a comma-decimal culture puts something like "12,5" into the SQL. The database then misreads that value or rejects it. The equal-quantity branch only deletes by depot and stock id, so it does not have this problem.

The cleanest fix would be a parameter, the way Prm.Get and SqlCeParameter are used elsewhere. For now I'll keep the statement as it is and pass CultureInfo.InvariantCulture to String.Format, so numbers always format with a period. The kilometre insert in DbKm formats km the same way, so I'll give it the same treatment, and other String.Format-built SQL still needs a look. Integer ids format the same either way. A test should set CurrentCulture to tr-TR, run a partial return with a fractional quantity, and check that sm_miktar holds the correct remainder.